Three problems in CoordinateSystemTransformation need fixing. First, when FromEPSGNumber is called from several threads at startup, the shared cache of EPSG types can be filled by more than one thread at the same time, which can corrupt it or give wrong lookups. Second, two transformations with identical datum, shift type and parameter values compare as unequal unless they share the very same parameter array. Third, converting to or from WGS84 with a three-parameter datum shift can fail because seven parameters are assumed. All three should give correct results.

FromEPSGNumber fills the static _EPSGTypes collection lazily. On first use, when the count is zero, it scans the executing assembly with reflection, and afterwards it loops over the collection to find a match. Nothing stops two threads from both seeing a count of zero and adding to the collection together, or one thread looping while another is still adding. I'll take a lock on _EPSGTypes around the check-and-fill block. Locking on the collection itself is simplest because it is the shared state and is already a reference. The lookup loop after the block reads the collection without the lock. Once the collection is filled it is probably never written again, so that is likely fine, but a thread could still get to the loop while another thread is filling it. I want to check whether the loop also needs to be inside the lock.

Equals compares _TransformParameters with ==, which for double[] is reference equality. Two transformations built separately with the same numbers are therefore never equal. I'll add a private static helper that returns true for the same reference, false if either side is null or the lengths differ, and otherwise compares element by element with !=. I'm keeping exact comparison rather than a tolerance, because Equals should stay strict, and the datum and shift type checks already come first. GetHashCode, if it is overridden, should still agree with this; I need to look at how it hashes the parameters.

The two WGS84 conversion routines always read indices 0 to 6 of _TransformParameters. For a three-parameter shift the array is probably only three long, so reading index 3 throws. I'll read the rotation terms dx2, dy2 and dz2 only when ShiftType is DatumShiftType.Shift7, and use 0 for the rotations and 1 for the scale s1 otherwise. That turns the seven-parameter formula into a pure translation without a second code path. I still need to check that 1 is the neutral value for s1 in the formula these routines use. If s1 is instead added as a parts-per-million offset, the neutral value would be 0.

Tests should cover several things. Concurrent first calls to FromEPSGNumber should return the same result as a single call. Two instances with equal but distinct parameter arrays should be Equal. Arrays of different length or content should not be Equal. A three-parameter transformation should convert to and from WGS84 without an exception and give the expected pure translation.